AssemblyUtility.AssemblyInfo should describe the application that uses the library, but today it does not reliably do so. A test reading its Title from the test project should get "Tests". Consumers rely on it to show their own name and version.

Today AssemblyInfo is a static readonly field set during type initialisation through GetCallingAssemblyAssemblyInfo. The comment says the calling assembly is whatever first touched the class, but that is probably not true. The caller seen by that method is the type initialiser inside this library, not the consumer's code, so the info describes the wrong assembly. The `_assemblyInfo ?? (...)` in a field initialiser also does no real caching, because it runs exactly once anyway.

I'll turn AssemblyInfo into a property. Its getter calls Assembly.GetCallingAssembly() itself, so the caller it sees is the code that reads the property. The result is cached in a non-readonly `_assemblyInfo` and passed to GetAssemblyInfo. Whether that overload exists or has to be added still needs a look. The getter must carry MethodImplOptions.NoInlining. If it were inlined into the caller, GetCallingAssembly would report the wrong frame, which is the drift the existing doc comment warns about. The first reader still wins, and two threads racing on first use may both compute the value, which does little harm.

Changing a field to a property breaks binary compatibility, so dependants need recompiling. The test should pin that reading AssemblyInfo from the test assembly gives the Title "Tests".